The page-number code keeps the position and style interfaces in the same file that should hold the box type those positions return. The box type needs a clear home and documentation: that it is immutable, where its corner sits, and how its centre is derived.

Right now this file holds only IPagenumberPos and IPagenumberStyle. IPagenumberPos.GetPos returns a Rec, and its comment talks about the box centre, but the meaning of a Rec's fields is not documented here. I am moving both interfaces, unchanged, into a file of their own. This file then holds Rec: readonly x, y, width and height, plus pointX and pointY computed once in the constructor as x + width/2 and y + height/2. I prefer readonly fields set at construction over mutable ones, so the centre can never drift out of step with the corner and size. The doc comment gives a concrete example so callers know x and y are the lower-left corner and not the centre.

Any earlier definition of Rec elsewhere in the project probably has to go, or the two will clash as duplicate types. I also need to check for callers that assign to Rec fields, since readonly will now reject that. A test should build Rec(257.5, 15, 80, 30) and check that pointX is 297.5 and pointY is 30.